Some names in the deep link dispatch code are misleading. In the method that shows a screen for a deep link, the parameter holding the kind of URL (WelsaRix link or ordinary URL) is called as if it were a validity flag. The private helper that pulls the protocol out of the view parameters is named as if it returned a port type. Rename both so each name says what it holds or returns. Behaviour must not change.

`_DisplayDeepLinkScreen` takes a `Utils.StringProcessor.URLType` argument named `validURL` and branches on it. When it equals `URLType.WelsaRix`, the method resolves a view through `_FindDeepLinkView`. When it equals `URLType.ClassicURL`, it treats the link as external and calls `_FindPortType(viewParameters)` to get a string it stores in a local named `protocol`. That helper itself builds and returns a `protocol` string from the parameters, so "PortType" does not match what it produces. Likewise, `validURL` suggests a yes/no validity check, but the value is an enum classifying the URL.

I'll rename the parameter to `urlType` and update both comparisons. I'll rename the helper to `_FindProtocol` and update its call site in the ClassicURL branch. This is purely a naming cleanup; logic, log messages and control flow stay identical. Because the parameter and the helper are private, their callers are probably all in this class. A project-wide search for `_FindPortType` is still worth doing, in case something refers to it by name. No new tests are needed beyond confirming the build compiles and existing deep link behaviour is unchanged.